The test classes name their coverage by job numbers, such as "Jobs 17, 19, 20, 22", and mark "Jobs" and "Rules" sections. Those numbers mean nothing to someone reading the tests on their own. Each summary should instead say in plain words which features the class covers.

OptionsServerTests opens with a summary that lists "Jobs 17 (options), 19 (the game's server), 20 (ads), 22 (screenshot)". Its body is split by two comment banners, "---- Jobs ----" and "---- Rules ----". The numbers point at some outside list of jobs, and a reader without that list gains nothing from them. The feature names in brackets already carry the meaning, so I rewrite the summary as "The options, the game's server, the ads, the screenshot and the rules they rest on". Once the numbers are gone, the banners split the tests by the same scheme, so I delete them too. I could keep them as plain headings, but the test method names already describe each case.

The sibling classes need the same treatment so the suite stays consistent. That means BonusQuestTests, LevelListTests, SkillShopTests and BattleTests. In the last two, the test names also carry prefixes like "Job9_" or "Job16_", and I drop those. Renaming a method changes only how xUnit reports it, not what it checks, so no assertions move. After the change, the build should still pass and every test should still run and pass.